The guild tests stop short of two areas. They never check the sentinels tab of the guild wars menu: opening a sentinel and buying its first upgrade level. That purchase needs a sentinel's button to open its upgrade menu, with the upgrade button selected first so confirm buys the level. Nor do the tests cover the guild's membership rules. Those are: only ranks at or above admin may announce, an invite-only guild refuses a member who rejoins uninvited but accepts them after an invite, and a leader cannot disband while others remain. These paths should be wired where needed and pinned by tests, so regressions in gold, levels or permissions show up.

Today the guild wars test goes through a fight, checks the results, checks the fought entry in GuildWarsProgress, and then returns to the map. The sentinels tab is never opened. The start-up wiring sets up the register button but probably leaves sentinel displays and the upgrade menu without click handlers, so confirming on a sentinel would likely do nothing. Before the test can drive it, GuildWarsSentinelDisplay.Button needs to call OpenUpgradeSentinelMenu. GuildWarsUpgradeSentinelsMenu needs its UpgradeButton as InitialSelectedElement and needs TryUpgradeSentinel on that button's click.

I'll extend the existing fact rather than write a new one, because the hero is already in a registered guild at that point. First I record the hero's gold. Then I reopen the menu and press rb twice, and assert that ActiveTab is Sentinels so a wrong tab order fails clearly. Confirm opens the upgrade menu, and I wait until it is the top menu and no longer transitioning. A second confirm then buys the level. The wait must cover both sides: the server record's GuildWarsSentinelLevels[0] reaching 1, and the client's GWGameState.Inst.GuildWarsData.UserGuildWarsSentinelLevels[0] reaching 1. I read the server value with a null-conditional cast, because the array probably does not exist before the first purchase. After that, gold should drop by exactly 100. I take that as the first level's price, and the server's cost table still needs checking to confirm it.

The membership rules are easier to exercise against the server functions than through menus. I'll call them with the CallAs helper, using a small local function that fills in functionName and an empty HeroData. For the member, I need another player in the same guild whose rank number is above 2, meaning below the admin ranks. A Player helper can scan the server's users folder, deserialize each UserRecord, skip the hero, skip records without a GuildId, and return the first one that matches. Returning null when none is found keeps the helper simple. The setup of the guild tests, which probably founds the guild with extra members, has to supply such a player.

The scenario runs in order. The member's guild_announcement fails with ERROR_GUILD_PERMISSION. The leader's guild_management call sets InviteOnly and an announcement with no error, and the stored guild shows InviteOnly as 1. The member then calls leave_guild, and their GuildId becomes "none". A join_guild without an invite returns GUILD_JOIN_REFUSED. The leader sends guild_invite using the member's NameCode, and the member's second join succeeds with the guild id restored. Finally, the leader's disband_guild fails with ERROR_GUILD_DISBAND_MEMBERS, because the member is back in the guild.

Edge cases matter here. Error strings carry the recoverable_error prefix, so the assertions compare the full text. I also assert at the start that the hero is rank 1, so a leadership mix-up fails early and clearly instead of surfacing as a confusing permission error.

The test should pin down the exact gold cost, the level on both client and server, and each refusal code alongside the success it contrasts with.